The cell-formatting ribbon helper still uses the old style-property names for borders (TopBorderStyle, LeftBorderColor, BottomBorderWidth and so on) and falls back to a "single" border style. The style vocabulary now follows the CSS-like naming used elsewhere, and the default border style is solid. The ribbon should read the same properties the rest of the formatting code writes. When a selection has no border style of its own, the default "solid" option should appear checked. Otherwise the helper won't build, or it shows the wrong defaults for the border style, colour and width controls.

This helper builds the border controls on the ribbon. There is one style option, one colour control and one width option for each side: top, left, right and bottom. Each one reads the selection's formatting from currentFormatting, keyed by StyleProperty. For the style options, a missing entry falls back to the lower-cased name of BorderStyle.Single. An empty string is kept as it is and checks nothing. The colour buttons pass both a colour property and the matching style property, while the right and bottom colour selectors pass only the colour property. The width options index currentFormatting directly, parse the value with Unit under the invariant culture and truncate it to an int. They pass along GetCurrentBorderStyle, which falls back to BorderStyle.Single.ToString() without lower-casing it.

The StyleProperty members have moved to CSS-ordered names. Font becomes FontFamily, FontSizePt becomes FontSize and Background becomes BackgroundColor, and the border members follow the same pattern: BorderTopStyle, BorderLeftColor, BorderBottomWidth and so on. The BorderStyle default has also become Solid instead of Single. Every border lookup in this file still names the old members, so it has to follow the new ones.

I'll rename each reference in place rather than add aliases for the old names or a translation table. A translation table would leave two vocabularies for the same key, and a key read under one name but written under another would quietly miss. The mapping is strictly one to one: TopBorderX becomes BorderTopX for Style, Color and Width, and the same holds for Left, Right and Bottom. The OptionItemTypes.Formatting types such as TopBorderStyle and LeftBorderColor are a separate naming scheme and keep their names. The IconNames and theme components stay the same too.

The fallback matters most. The comment says the lower-cased enum name has to match the lower-cased option values so that the default gets checked. After the rename that name is "solid". So the border style option values probably need to be "solid" as well, and I should check that before relying on it. The empty-string behaviour doesn't change, because the null-coalescing fallback only fires on null. GetCurrentBorderStyle still returns the name without lower-casing it, now "Solid". I should check whether CreateBorderWidthOption compares that value case-sensitively. The width lookups still throw on a missing key, and "2.7px" still truncates to 2; this rename doesn't touch either behaviour.

The rest of the file and its neighbours move in step with this. The font and background mappings at the top take the new names. A using alias picks the ribbon's SpinEdit over the Web control of the same name that this namespace would otherwise find first. Any other code that fills currentFormatting or reads these keys also has to use the new names, or the ribbon will show defaults for everything. That still needs a project-wide search for the old member names.

A test should build the ribbon from formatting that has no border style entries. It should check that each side's style option shows the "solid" value as checked, and that an explicit empty string checks nothing. A second test should supply BorderTopWidth and the other widths, for example "2.7px", and check that the width option receives 2 and the side's current style. The colour buttons should get the matching colour and style property pair for each side.